The header comment on CheckForConstruction mixes two ideas. It explains the alpha check and, in the same breath, why WorldDisplay is taken from the prefab's Canvas, far from the line that does it. The WorldDisplay reason should sit beside that line, so readers see why it happens there.

CheckForConstruction returns at once if t.structure.IsConstructed is already true. Otherwise it inspects the instantiated prefab's renderer alpha and may set the flag. At the end, if the flag is now set, it assigns WorldDisplay from the prefab's "Canvas" child. The header comment covers both the alpha check and the Canvas fallback, and its phrase "restored this way" is vague. A reader can take it to describe the alpha logic rather than the final assignment.

I'll cut the header down to what the method checks and that it never clears the flag. The Build explanation goes just above the WorldDisplay assignment, reworded so it is clear it applies to any structure marked constructed in this call, a restored one included. I'm not changing any code, since behaviour stays the same, so no new test is needed. Existing tests of construction and WorldDisplay should still pass unchanged.